The test helper class for driving the main form (the `Screen` wrapper around `fMain`) has accumulated surface area that no test exercises. The writable field accessor and the mouse-button option on the mouse-event factory are unused. Trim the harness so it offers only what tests rely on and stays easy to read.

`Screen` wraps an `fMain` instance and reaches its internals through reflection. `Get` reads a field, `Call` invokes a method, and `Set` writes a field, but only with `NonPublic | Instance` binding flags, unlike `Get`. The static `Mouse` factory builds a `MouseEventArgs` with one click and an optional button that defaults to `MouseButtons.Left`. I expect no test calls `Set` or passes anything other than the default button, but I need to search the test project to confirm before deleting. If a caller turns up, I'll keep that member rather than rewrite the test.

Removing `Set` outright is simpler than fixing its inconsistent binding flags for a feature nobody uses. Keeping `Mouse` with a fixed left button keeps every existing call valid, because callers that passed only coordinates already got `MouseButtons.Left`. Nothing else in the file should need to change. The existing tests compiling and passing unchanged is the check that matters.